The display tests set up fresh AuthenticationManager, FillUpdater and FirmwareDisplay instances for each window, but depending on whether those singletons were already touched, a leftover instance can end up listening to the new radio manager. New tests checking that auto-fill happens once and auto-update opens by itself need exactly one listener.

Right now the UI thread ends the radio manager and then, by reflection, replaces each singleton's private static field with a fresh instance made by Activator.CreateInstance. The trouble is timing: if a singleton's type hasn't been initialized yet, its class constructor probably runs during that reflection step, after EndRadioManager, so the first instance it builds subscribes to the new radio manager too. The replacement then subscribes again, and radio events are probably handled twice, which would break a test that expects the plan and keys to be fetched once.

Rather than changing the singletons themselves, I force their class constructors with RuntimeHelpers.RunClassConstructor before ending the radio manager, so any first instance hooks the manager that is about to go away. RunClassConstructor is a no-op if the constructor already ran, so the order of tests doesn't matter. I reuse one array of the three types for both steps. The new auto-fill and auto-update tests in the display tests should pin down the single reaction.